On LHGoodsItem, assigning a new value to BtnCloseClick, BtnSubClick or BtnAddClick stacks handlers instead of replacing them. After a reassignment, one click on the close, subtract or add button runs the old handler and the new one. Assigning one of these properties should leave only the latest handler attached to its button.

Right now each setter stores the value in its backing field (_btnCloseClick, _btnSubClick, _btnAddClick) and then does `+=` on the matching button's Click event. Nothing ever unsubscribes the previous delegate. A control that is reused, or configured more than once, therefore collects handlers, and each click fires all of them. The comment on BtnCloseClick even describes this behaviour. I'll unsubscribe the stored handler before overwriting the field, then subscribe the new one. This keeps the property shape and the getter as they are. Unsubscribing with `-=` is a no-op when the field is null or was never attached, so the first assignment is fine. Assigning null removes the old handler, and the later `+=` with null adds nothing. Assigning the same delegate twice leaves it attached once.

The same fix applies to all three properties, and the comment on BtnCloseClick needs rewording. A test should set a property twice with two counting handlers, raise the button's click once, and assert that only the second handler ran, exactly once. It should also check that assigning null leaves no handler.